Player selection and action sounds are silent in the game. The calls that should play them reach AudioManager and do nothing. Each numbered selection sound and action sound should play when triggered, on the interface audio source rather than the music source, so player interactions give audible feedback.

Right now playPlayerSelectionSound and playPlayerActionSound take a sound number and have empty bodies, so any caller gets silence. AudioManager has no clips for these sounds, so the missing piece is two serialized AudioClip arrays, one for selection and one for action sounds. Each method should index into its array and play that clip on seconderyAudioSource. The other interface sounds probably use this source too, and using it keeps the background music on bgAudioSource uninterrupted. I'm setting the clip and calling Play rather than PlayOneShot, so that style probably matches the existing click sound, though I should check that.

An index outside an array will throw, so the Inspector arrays need enough entries for every number the callers pass. I still need to look at what those callers send. The scene setup and tests also have to assign both arrays. A test should trigger each sound and check that the second source holds the expected clip, that it is playing, and that the music source keeps its track.